The trade-wise net position form still declares the old IBaseForm contract, while the list screens are moving to the key-map form contract in KeyMaps. Key maps need to read this form's values through that same contract, the way they read the other list screens. The form should answer GetValue through the key-map contract, with no IBaseForm tie and no leftover declarations it no longer needs.

Right now frmListNetPosition_TradeWise inherits GUI.cmpForm and also implements IBaseForm. Its GetValue is a plain Public Overloads function with no Implements clause, so nothing ties it to any interface member. The other list forms, such as frmListNetPosition, frmListTopLosers and frmAdminMarginSummary, are being moved off IBaseForm onto KeyMaps.IKeyMappedForm. frmListOrders also drops IBaseForm and keeps GetWhereClauseForLDB as an ordinary method. I need this form to match, so key-map lookups reach its GetValue through the interface and not through a loose public method.

I'll drop the IBaseForm line and add Implements KeyMaps.IKeyMappedForm.GetValue to the existing GetValue, leaving its body alone. Unlike frmListTopLosers, I don't add the interface to the class header here, the same as frmListNetPosition. So I still need to check that IKeyMappedForm is declared for this class somewhere the compiler accepts, probably in the other partial or through cmpForm. Otherwise the Implements clause won't compile. I'll also remove the del_ListNetPosition delegate declaration that sits above ListNetPosition. Before I do, I have to confirm that no BeginInvoke call or other caller still references it. A test should check that casting the form to IKeyMappedForm and calling GetValue gives the same result as calling it directly.